The test harness and the tests assume a fixed physics step of 0.02 seconds. If the project's fixed timestep is changed, "wait" commands run the wrong number of frames and the expected rocket velocity comes out wrong. Both should follow the configured timestep so the tests stay correct.

The "wait" command in Host turns seconds into a count of Application.Frame calls by dividing by 0.02f and rounding. In JobTests, the expected rocket velocity after firing is 1.1f * 650 * 0.02f * cos 45°. That reads like one physics step's worth of acceleration. Both numbers hard-code Unity's default fixed timestep, so changing Time.fixedDeltaTime would silently break them. A wait of 1 second would no longer mean 1 second of simulation, and the velocity assertion would be off by the ratio of the two steps.

Rather than bringing in a shared constant, I'll read Time.fixedDeltaTime in both places, since that is the value the physics actually uses. The rounding in the wait loop stays. Waits that aren't whole multiples of the step are still approximate. I should look for other literal 0.02 values in the tests or the harness that would also drift. The velocity assertion keeps its 3-digit precision. It should now hold whatever timestep is configured.